In the viewer's project settings page, clicking "reset to default" creates fresh settings, but the property grids keep editing the old settings object. Any edits made after a reset are silently lost. After a reset, the grids should show the defaults and edit the active settings.

Today ResetToDefault replaces m_settings with a new Services.ViewerSettings and then calls base.ResetToDefault. The four grids (gridVerticalAxis, gridHorizontalAxis, gridTopology, gridLegend) still have SelectedObject set to the wrappers that were built around the previous instance's VerticalAxis, HorizontalAxis, Topology and Legend. The existing comment even admits this. So the grids show stale values, and edits go to an orphaned object that is never saved.

The fix is to rebind each grid right after the new settings object is created, before the base call. I keep the same wrapping as elsewhere: ZAxisWrapper for the vertical axis, XAxisWrapper for the horizontal axis, LegendWrapper for the legend, and Topology bound directly. Building the wrappers is probably done in the constructor or a load method. Calling a shared helper would avoid duplication, but I still need to check what that path does. A test should reset, then edit a grid property, and assert the change lands on the new m_settings and not on the old one.